The StockLocation navigator on TransactionBookStatusEntity is wired to the StockItemDBID field rather than StockLocationDBID. Assigning a StockLocation overwrites the stock item foreign key. Fetching or filtering through the relation matches StockItemDBID values against StockLocation.ID. The reverse relation on StockLocation has the same mistake. The result is corrupted stock item references on save and wrong joins in queries that involve locations. The StockLocation association should use its own StockLocationDBID column in both directions, independent of StockItem. The relation names and comments should say which column each one uses.

TransactionBookStatusEntity registers one navigator per foreign key. StockItem, StockItemStockMapping and Transactions each sync their own field index. StockLocation is the exception. Its AddNavigatorMetaData call passes TransactionBookStatusFieldIndex.StockItemDBID as the synced field, and it uses StockLocationEntityUsingStockItemDBID as its relation. That relation is built in TransactionBookStatusRelations from StockLocationFields.ID and TransactionBookStatusFields.StockItemDBID. The comments in that file already point out the consequence: setting StockLocation writes StockItemDBID, and one StockItemDBID value is matched against both StockItem.ID and StockLocation.ID.

The root cause is in both the relation definition and the navigator code. The navigator passes its own synced field index, separately from the field the relation names. The reverse relation in StockLocationRelations, TransactionBookStatusEntityUsingStockItemDBID, joins StockLocation.ID to TransactionBookStatus.StockItemDBID, so collection fetches from a location go wrong in the same way. I have to fix both ends together. If I fix only one, the two directions of the association disagree, and prefetch paths built from either side would join on different columns.

One option is to keep the public relation names and change only the field they use. I'd rather rename them to StockLocationEntityUsingStockLocationDBID and TransactionBookStatusEntityUsingStockLocationDBID. The static fields in both relation classes then follow the same pattern. The codebase names each relation after its foreign-key column, and a name that says StockItemDBID while joining on StockLocationDBID would mislead the next reader. The rename will break any code that references the old names, so that is intended. Callers have to look again at whether they meant the location join. I still need to search the rest of the project for StockLocationEntityUsingStockItemDBID and TransactionBookStatusEntityUsingStockItemDBID, including their Static variants, and update those call sites.

This depends on TransactionBookStatusFieldIndex.StockLocationDBID and TransactionBookStatusFields.StockLocationDBID existing. I need to confirm that the field, its index, its persistence mapping to the database column, and the field-info metadata are all in place, and add them where they are missing. The StockLocationDBID property on the entity also needs checking. The StockItemDBID property comment currently says two navigators share that field. After the fix it should say that only StockItem writes it. The StockLocation setter comment should name StockLocationDBID.

Existing data is an edge case. Rows saved under the old wiring may hold a location ID in StockItemDBID, or hold a stale value there after a StockLocation assignment. This fix does not repair those rows. It only stops new ones from appearing, so whether a data cleanup is needed is a separate question. I should also check whether StockLocationDBID is nullable, because that decides how an unset StockLocation and a null foreign key are handled.

Tests should cover the following. Assigning a StockLocationEntity to a TransactionBookStatusEntity sets StockLocationDBID to the location's ID and leaves StockItemDBID unchanged. Assigning StockItem still sets only StockItemDBID. The relation returned for StockLocation, in both directions, has StockLocationDBID as its foreign-key field. A fetch of a location's TransactionBookStatus collection returns rows by StockLocationDBID, even when a row's StockItemDBID happens to equal that location ID.